The phone-interface handlers in this file get their database helper for a given database name through InstanceHolder1363.GetDbHelper. The rest of the phone-interface code is moving to DBUtility.DBManager.SQLDBManger.getDbHelper. Both the stored-procedure call and the follow-up lookup in this file should use that same accessor, so every handler resolves DbName the same way.

In this handler, a stored procedure runs through CommandBuilder.RunProcedure. Its failure is caught and swallowed, so dataTable stays empty. Then a concatenated query runs through SingletonHolder022.ExecuteDataSet, and its first row's value becomes the message text. Both calls get their helper from InstanceHolder1363.GetDbHelper(DbName). Sibling handlers are switching their calls to DBUtility.DBManager.SQLDBManger.getDbHelper(DbName). If this file stays on the old route, connection lookup could split between two paths. So I'm replacing only the helper source in both places and keeping the procedure name, parameters, query text and row indexing as they are.

The existing error handling has to stay exactly as it is. A throw in the procedure call is still swallowed. A throw in the lookup still reaches the outer catch, which returns the generic error text. I still need to check that the new accessor takes the same DbName string and returns a helper type that RunProcedure and ExecuteDataSet accept, and I should search for remaining InstanceHolder1363 uses. A test should confirm that a valid DbName still returns the lookup row's message and that a bad one still produces the generic error.